Most of the main window does nothing. Clicking the memory-clear button, the Addons button, the language menu items, the feedback label or the download/reinstall buttons has no effect. Toggling the mirror-source or version-split checkboxes, changing the Java combo box or the Addons list selection, and the memory-cleanup and feedback timers are all ignored too. Some calls also fail to resolve, and the update-check lock starts out unset. Every control on the main form should respond to its event exactly once, and turning the mirror source off should reset the download source.

In this part of Frmmain the event procedures are all there: Button15_Click, Button17_Click, ListBox5_SelectedIndexChanged, CheckBox6_CheckedChanged, Timer1_Tick, ComboBox2_SelectedIndexChanged, CheckBox2_CheckedChanged, TimerLMsg_Tick, Label19_MouseClick, the three language menu handlers and M7_Click. None of them has a Handles clause, though. Unless something calls AddHandler for them, they are plain private methods that nothing invokes. That explains why buttons, checkboxes, timers and menu items appear dead. The other partial files of Frmmain have the same gap for Button1, Button2, Button4, TreeView1, LabINFO, TimerMsg, the Mods toolbar and the two WebBrowser Navigating handlers.

I'm attaching a Handles clause to each procedure and not wiring them with AddHandler in the constructor or Load. The procedure names already follow the designer's Control_Event pattern, and Handles keeps each binding next to the code it triggers. It also needs no extra code path that could run twice. Handles only compiles if each control is declared WithEvents, as ContextMenuStrip2 is here. The rest are probably declared in the designer file, and that needs a check. I also have to make sure no AddHandler already exists for any of these. If one does, the handler would fire twice. That would matter for CheckBox2_CheckedChanged, which sets Sender.Checked inside itself and relies on the CGCB guard.

Several handlers take a narrower sender type, such as Button, CheckBox, ComboBox, Timer or Label, where the delegate passes Object. Binding these with Handles depends on relaxed delegate conversion. The code already relies on late binding in places, so Option Strict is probably off, but I should confirm that before trusting the build. The same goes for the Chinese identifiers like 中文简体ToolStripMenuItem. I'm saving the file as UTF-8 with a byte-order mark so the compiler and editors read those names consistently. Otherwise the Handles target could fail to match the designer's field name.

InfoLock is declared As Object and never given a value, so any SyncLock on it would throw on a null reference. Making it New Object gives the update-check code a real monitor to lock on. It's a Friend field, so anything else that assigns it still needs a look.

CheckBox2_CheckedChanged calls a bare Init() in two branches to reset the download source when the mirror is off or unavailable. That name doesn't reliably resolve from the form, and the form may well have its own Init. So I'm qualifying it as BaseDownload.Init(), matching the retry path in Button1_Click in the other partial file. Calls there to r and Launcher.u likewise move to BuildEXE.BuildPWD and Launcher.Launcher. The logic inside every Frmmain handler stays unchanged. Only the wiring and the call targets move.

A test should check three things. First, each listed control invokes its handler exactly once per event. Clicking Button15 should update Label6, and selecting an Addons entry should fill in its details. Unchecking CheckBox2 should leave BMCLAPI False after BaseDownload.Init runs, and the checkbox should not re-enter and loop. Second, a SyncLock on InfoLock should complete without an exception. Third, the language menu items should switch the UI language.